Several test classes repeat the same setup and teardown: each one opens a Servlink TCP session to the first bench device and then closes it. Put this in one shared place so the connection details and cleanup are defined once and cannot drift between classes.

Right now ArrayTableEventTests and SessionTests each hold their own private IpNetwork and Session fields. Each constructor calls TestBench.Use(), creates the network through Tasks.CreateIpNetwork() and opens a Servlink TCP session to "localhost" with TestBench.Data("Pump.sid"), "service" and 2. Each Dispose closes the session and then disposes the network. The code is identical in both, so a change to the bench connection has to be made twice. Other test classes probably copy the same code and still need checking. I'll add an abstract ConnectedTest base in the file that already holds the shared test helpers. It implements IDisposable and exposes _network and _session as protected readonly fields. Its constructor is protected, and its Dispose keeps the order: session first, then network.

I'm using a base class rather than an xUnit class fixture. That keeps the current lifetime, where every test method gets a new session, so tests stay isolated. A fixture would share one session across all tests in a class. Both test classes then derive from ConnectedTest and drop their own fields, constructor and Dispose. The test bodies already refer to _network and _session, so they should compile unchanged. Running the existing suites is the check: they should pass as before, and sessions should still be closed after each test.